In the reservation calendar list, tapping a row can open the wrong reservation or open several at once after scrolling. Recycled rows keep click handlers from earlier binds. A tap should open exactly one reservation, the one the row currently shows.

Right now, each time the adapter binds a holder, it attaches a new lambda to `myHolder.MainView.Click`. That lambda captures the `item` from that bind. RecyclerView reuses holders and nothing removes the old handler, so a reused row ends up with a stack of lambdas. Each one calls `OnclickAction` with the `TxId` and `TxDetailId` of whatever item the holder showed when that lambda was attached. One tap can fire for several stale reservations.

I'll attach the handler only once, guarded by `HasOnClickListeners`. Inside it I'll look up the current item through `mRecervation[myHolder.AdapterPosition]` instead of the captured `item`. That way the single handler always follows the row's present binding. Removing and re-adding the handler on every bind would need a named handler, like the `View_Click` used with `-=` and `+=` in another adapter, because a fresh anonymous lambda can't be unsubscribed without keeping a reference to it. A test should bind several items to one recycled holder, tap it, and check that `OnclickAction` runs exactly once with the latest item's ids. `AdapterPosition` can probably be NO_POSITION during layout changes, so that case still needs a look.